When a board finishes testing and its result is registered with the production server, the tester crashes if no firmware IDs were collected, because trimming an empty firmware ID string throws. Registration should still go through in that case, with an empty firmware value, across every tester form.

At the end of a run, each tester form builds the nahran_fw_do_dps request to dps_info.php. FWID is probably built by appending IDs with a trailing separator, so the code calls FWID.Remove(FWID.Length - 1, 1) to drop that last character. If nothing was ever appended, FWID is empty. Remove then gets a start index of -1 and throws ArgumentOutOfRangeException. The server call never happens, so the board is not registered and no protocol entry is written.

I'll guard the trim inline: strip the last character only when FWID.Length > 0, otherwise send FWID unchanged. I'm choosing that over TrimEnd on a separator because I don't want to assume which separator is used. The same expression is repeated across many tester forms, including the galsavel and midam variants and the one using ADDRESSid, so every copy needs the same guard. A test should check two cases: a non-empty FWID still loses exactly its final character, and an empty FWID produces "&id_firmwaru=" with no exception.